The order progress column currently expects fractions from 0 to 1. The robot orders report progress as a percent, so their progress bars come out wrong: they are pinned full, and the label reads about a hundred times too high. The column and the order's Progress property should agree on percent, matching how the robot orders give it, so every order's bar and label are correct.

Right now ProgressBarColumn takes a tuple<float, float> of executed (First) and sent (Second) fractions. GetFormattedValue multiplies First by 100 for the label, and Clamp keeps each part between 0 and 1 before painting. The order's Progress property computes CumQty over OrderQty as a fraction, and it returns 0 when OrderQty is 0. The robot orders probably feed percent values into the same column. With the clamp at 1, any such value above 1 draws a full bar, and the label shows the value times 100. I make percent the single convention because that is how the robot orders already supply it, and changing one producer is simpler than converting at every robot source. So the label formats First directly, and Clamp divides by 100 before clamping to 0..1. Progress multiplies its ratio by 100, and I update its doc comment and the column's summary to say percent.

For edge cases, overfills above 100% still clamp to a full bar, negative values clamp to empty, and zero quantity still gives 0. Anything else that reads Progress or feeds the column probably needs a check that it now supplies percent. A test should pin down that 50 renders as "50%" with a half bar, and that 150 draws a full bar.